Pet combat log lines such as "Your Mutilator lost 60 stamina." are not recognised as stamina loss, because of the trailing period. They should parse like the mana-loss lines: as a stamina loss with the right amount and no bad-log entries.

In the AoC parser, the stamina branch only fires when the line ends with "stamina". It then cuts that word off the end by a fixed length. Real log lines end with "stamina.", so that check fails. The line probably falls through and lands in BadLogStorage. The mana line in the same test, "lost 50 mana.", already parses, so the mana handling probably copes with the period in some way. I'll match that for stamina.

I'll accept both endings, "stamina" and "stamina.". Then I'll remove from Line.LastIndexOf("stamina") onward, so one Remove call strips the word and any period whatever the ending. Trimming the period before every check would reach beyond this branch and could change how other lines parse. LastIndexOf is right because after the EndsWith check the last occurrence is the suffix itself, even if "stamina" also appears earlier in the line. The rest stays as it is: set LostStamina, and fall back to gUnkownStaminaLossAbilityIndex when there is no ability. The test should add the stamina line and assert that there are no bad logs, plus a LostStamina entry with the unknown stamina-loss ability name and value 60.